In the scripted game, `call GameManager.ChoiceStage 4` picks a stage by calling the method directly, even when that stage's button is locked or hidden. A player can only choose a stage by pressing its button, so scripts can reach states the real game never allows. Choosing a stage should work only when its button is shown, and should say why otherwise. The start rail boxes should also be named so the screen summary can group them by name.

Right now the `buttons` map in `GameScene` only holds buttons whose onClick does more than one call. Their keys are bare `Type.Method`, and the runner matches them only when the command has no argument. The stage buttons built in `Build` (`gm.stageButton[i]`) are plain UI objects with no `Button` on them. So `call GameManager.ChoiceStage 4` never meets a button and drops through to a direct method call, whether or not the stage is open. I will give each stage button a `Button` whose listener calls `gm.ChoiceStage` for that stage. I will register it under the full call text, such as "GameManager.ChoiceStage 3", so the runner can match the command with its argument. I copy `i` into a local before the lambda, because a `for` variable is shared and would otherwise hand every button the value it holds once the loop ends. The doc comment on `buttons` changes to say that it maps calls to buttons and that pressing works only while the button is shown.

This depends on the runner matching the whole call and refusing with a message when the button is hidden, instead of quietly calling the method. The sky-and-length rule test must now open the stages and run `StageOpenCheck` before it chooses stage 4. A test should show that a hidden stage button cannot be chosen and that an opened one can. Separately, I name the start rail boxes `StartRailBox_` plus the index. That way a summary that strips a trailing underscore-number would probably count them under one name.